The chapter B3 NPC setup still names field maps as FieldMap.eIdx.CE001, CE002, NO002 and SO001. The rest of the project is moving to the lowercase map-id spelling (ce001, we001, ea001, …). These call sites need to follow, so the code builds and always resolves to the intended maps. The NPC tables and the flag-39 condition should keep their current behaviour.

chapterB3_InitNpc compares Global.GetFieldParam().FldMap against FieldMap.eIdx members and returns the matching B3_human_* table, setting ioSize to its length. The ce002 branch also requires ChapterStub.isFlagOFF(39), so the family-wandering state falls through. The map members are written in uppercase. The other chapter and NPC-init classes now use lowercase names such as ce001, we003 and ea001, so the enum probably exposes only the lowercase spelling. That means these uppercase references no longer match it. I could keep uppercase aliases in the enum, but that would leave two spellings for one map and invite drift. Renaming the references is cleaner.

This file only needs a change of case for ce001, ce002, no002 and so001. The table each branch returns, the ioSize assignments and the flag check should stay as they are. Elsewhere, ChapterB6 and ChapterB3 are not just re-cased; they point at different map entries. Any remaining B3 branches further down still need a look to see whether they need re-casing or remapping. A test should fix the expected result for each map: the correct array and matching ioSize. It should also check that ce002 with flag 39 set does not return B3_human_ce002.